Searching restored contacts fails when a contact has a postal address with no formatted text, for example one that has only a city. The search should skip that address and go on to match the contact's other fields, such as its phone number. Without that, such contacts cannot be found.

In the contacts search, the loop over contact.PostalAddresses calls item.FormattedAddress.ToLower() directly. A structuredPostalAddress that carries only structured parts, such as a gd:city with no formatted text, probably leaves FormattedAddress null. The call then throws, and the search fails instead of reaching the contact's phone numbers. The smallest fix is a null guard in that condition, so an address without text simply does not match. Filling FormattedAddress from the structured parts would also work, but that changes what is stored and shown, which is more than this search needs. The other fields the search checks may have the same weakness, so I want to look at them too.

The test gives Dan Berg an address with only a city and a phone number ending in 0199, backs up the account, opens the restore page and searches for "0199". It then checks that contactsListView has exactly one item and that its text is "Dan Berg". That pins down both the absence of a crash and that matching continues past the empty address.